When a string column in a datastore table holds characters that XML does not allow, such as \u0001, writing the table's XML produces invalid output. Emoji and other characters outside the basic plane must survive the round trip unchanged. Only the disallowed characters should be dropped.

In this file, `_RemoveInvalidXmlChars` filters with `XmlConvert.IsXmlChar` one UTF-16 code unit at a time. Each half of a surrogate pair fails that check by itself, so a character like U+1F600 gets stripped. Separately, the row-writing path passes string column values from `XmlGateConvert.ToString(row[column])` straight to `WriteElementString` without cleaning them. A control character there breaks the output. I'll route that value through `_RemoveInvalidXmlChars`.

For the filter, I keep a code unit if it is a valid XML char, if it starts a surrogate pair (`char.IsSurrogatePair(text, i)`), or if it ends one (checked at `i - 1`, guarded by `i > 0`). A lone surrogate half still gets dropped. I'll use the indexed `Where` overload rather than rewriting the filter as a loop. That keeps it consistent with the other copies of this helper, which need the same fix. A test should write "a\u0001b\U0001F600" and read back "ab\U0001F600".